Entries whose VPN is OpenVPN can refer to a certificate authority, a certificate or a key file that is missing. Today nothing notices this ahead of time, and the failure only shows up when the connection is tried. We want a way to tell, before connecting, whether every file these settings need is either stored in the settings or present on the device. Entries with other VPN types, or with no VPN at all, should always pass.

An entry's VPN add-on stores its settings as an XML string in connection.VPN.AddOn.Properties. OpenVPN's settings give three pairs of values: a file name and the file's bytes for the CA, for the certificate, and for the key. Nothing here checks these before use. I'll add a static Boolean check next to IsLinkableVPN. It returns true when the chain is null or the settings string is empty. It also returns true when the string lacks the OpenVPNConfiguration element, since other add-ons aren't this check's concern. Looking for the element name lets me skip parsing for every non-OpenVPN entry. For OpenVPN entries I parse with OpenVPNConfiguration.FromXml. I still need to confirm how FromXml behaves on malformed XML, because this check does not catch that case.

For each of the three pairs, one helper says the item is present if any of these holds: its data is non-empty, no file name is given (the item isn't used), or File.Exists finds the named file. Embedded data wins, so a stale path with held bytes still passes. Tests should cover these cases:
- a non-OpenVPN entry
- an entry with no VPN
- empty names
- embedded bytes with a bad path
- an existing path
- a missing path with no data, which should fail on any one of the three